The HA_11_2D_0701_NMS8x device model does not build. Several parts of the partial DatasetParameterContainer class declare the same data-object fields, so the compiler rejects the class as a whole. Examples are LocalUserLevel, the HD_ValuePV_5 through HD_ValuePV_15 series, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1. The attribute factory methods in this file also pass some constructor arguments by parameter name. I want the class to compile, with each field declared exactly once. The attribute values each parameter receives must not change, because name-based dependency and refresh lookups and the HART read configuration depend on them.

DatasetParameterContainer is a partial class spread over many files. This part opens by declaring fields: LocalUserLevel, HD_OutputSelectorVaporTemp_3, HD_DeviceType_3, HD_ValuePV_4, HD_DeviceClass_4, HD_ValuePV_5 through HD_ValuePV_15, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1. After those come static methods that each build one array of DataObjectDecoratorAttributeBase. The other parts of the class repeat many of the same declarations. LocalUserLevel, the high-numbered HD_ValuePV fields and the SU_ temperature fields appear in nearly every part. In C# one type cannot hold two members with the same name, so the whole class fails to compile.

The fix is to leave each shared field declared in exactly one part and remove it everywhere else. From this file I remove LocalUserLevel, HD_DeviceType_3, HD_ValuePV_5 through HD_ValuePV_15, STD_LockingState_1, SU_DecimalPlacesTemperature_1 and SU_Temperature_1. I keep HD_OutputSelectorVaporTemp_3, HD_ValuePV_4 and HD_DeviceClass_4, since the other parts drop their copies of those names. I could rename the duplicates instead, but that would break the class. Comments in the other parts say these names are looked up as strings in DependencyAttribute and RefreshParametersAttribute arrays. One example is the refresh list in HD_ValuePVunit_3_Attrs. A rename would quietly break those links, so the names have to stay exactly as they are.

The main risk is removing every copy of a name. Once all parts are edited, I still need to check that LocalUserLevel, each HD_ValuePV_n, STD_LockingState_1, the SU_ fields and every HD_DeviceType_n still exist somewhere in the class. Otherwise the string lookups will find nothing at runtime even though the build succeeds. Some parts still keep fields such as HD_DeviceType_9 and HD_NMTZeroAdjustUnit_10. I have to confirm that no two parts keep the same name and that every name the dependency strings mention has exactly one declaration.

In the same file, several attribute constructors are called with named arguments. Examples are DeviceReadableWritableAttribute(enableRead: true, enableWrite: false), UserLevelValidityAttribute(userLevelId: 1) and the externalCommandMode: true argument of CommunicationConfigHARTAttribute. A named argument compiles only if the constructor's parameter has exactly that name, and I don't want this file to depend on those names. I will switch to positional arguments with the same values. Positional arguments depend on parameter order instead, so I still need to check the constructor signatures. Read must come before write. The third parameter of CommunicationConfigHARTAttribute must be the external-command-mode flag. The only parameter of UserLevelValidityAttribute must be the user level. If any order differs, the behaviour silently changes.

Only those arguments change. Array sizes, indices, the HART command numbers, help links and defaults stay as they are. The comments stay as well, including the one explaining that 517 and the vapor temperature, PV mA and PV unit entries use external command mode. The positional true in 517, 2874, 2853 and 2855 must keep that meaning.

For tests, the first check is that the class compiles. A reflection test should then confirm that each name the DependencyAttribute and RefreshParametersAttribute strings reference maps to exactly one public field of the right EDD data-object type. A second test should build the attribute arrays and assert the values: the readable-writable attribute reads true and writes false, the HART configurations for 517, 2874, 2853 and 2855 report external command mode while the others do not, and every UserLevelValidityAttribute carries user level 1.